When a turret is destroyed it can leave behind more than one asteroid, apparently because its death handling runs more than once. Each destroyed turret should drop exactly one asteroid, which keeps the turret's last velocity. Extra asteroids clutter the play field and change difficulty in ways nobody intended.

Die() currently instantiates the asteroid prefab at the turret's position unconditionally and hands it rigidbody2D.velocity through SetDirection. The other one-shot side effects of dying already sit behind flags: powerAdded, checkedForLoot and explosionSpawned are each set once so a repeated Die() call does no more work. That suggests Die() probably gets invoked on several frames, or from several hits, before the object is actually gone. The asteroid spawn is the only effect without such a guard, so every extra call spawns another asteroid.

I'll follow the existing pattern and add an asteroidDropped bool field. I'll check it before spawning and set it before instantiating, so there's no window for a second spawn. I'm choosing this over making Die() itself run once because the other guarded effects keep their own flags, and changing when Die() is called is a wider edit whose call sites I'd still need to look at. A test should call Die() twice on one turret and assert exactly one Asteroid exists, with a velocity equal to the turret's.